The schema mapping can only be attached to a schema comparison, so a SQL Server data comparison cannot pair its tables across differently named schemas. Data comparisons need the same source-to-target schema mapping, and callers need to see which schemas each side last listed.

SchemaMapping currently types its Comparison property as SchemaComparison, so only a schema comparison can own one. A data comparison between SQL Server sides also has to decide which target schema each source schema's tables are paired with. Rather than copying the mapping logic into the data comparison, I want it to own a SchemaMapping of its own. To allow that, I widen Comparison to IStorageRoutine, since both comparison kinds probably implement it. I still need to check that whatever SchemaMapping reads from the comparison's sides is available through that interface.

The data comparison checks whether the source schema list is empty before it describes them, and it clears them when the sides change. So the mapping data should carry the source and target schema lists it was built from. I'm extending the SchemaMappingData constructor to take both lists, and every caller of that constructor has to pass them. A test should cover two things. First, the first table pairing describes the schemas once and maps each source schema to the target schema of the same name. Second, after a direction change the lists are empty and get read again.